When attribute manipulation runs over this message's Status and Type fields, the manipulator never sees their current values. It always receives 0, and its result overwrites the field. A manipulator that wants to read, keep or transform the existing enum value therefore can't. Type also loses its Init default of DataType.Boolean unless the manipulator happens to rebuild it. The enum fields should behave like the string fields: the current value goes in and the returned value comes back. This should hold for both the single-attribute path and the whole-sequence path.

There are two manipulation paths: the switch over attribute ids, and IEncodableSequence.ManipulateAttributes. In both, the string fields such as Name and Description pass their current value to manipulator.manipulateAttribute and store the result. Status and Type don't. They call the int? overload with a literal (int?)0 and cast the result back to Status? or DataType?. The comments say this is deliberate ("Unlike the string fields..."), but the effect is that the existing value is thrown away before the manipulator can look at it. Any reader-style or pass-through manipulator silently resets Type from DataType.Boolean to whatever it returns for 0.

The fix is to seed each call with the field itself, (int?)Status and (int?)Type, in both places. That keeps the int? overload and the cast back to the enum, so no new overload or per-enum handling is needed. Because the fields are nullable, a null value casts to a null int? and comes back as null, which is consistent. An out-of-range return such as 3 still becomes (Status)3. That part of the comment stays accurate, so I keep it.

The comments need rewording in both spots to describe the new seeding, including the note that Type starts from its Init default. I should check whether any existing manipulator or test relied on always receiving 0; that probably needs a look in the callers. Tests should cover several cases:
- An identity manipulator leaves a preset Status and Type unchanged on both paths.
- A fresh object's Type is passed in as the Boolean default.
- A null Status round-trips as null.
- An arbitrary integer result is still cast through unchanged.